The package verification result uses vague field names such as Success, Kind, SelectedEngine, MediaReady and MediaPath that don't say what they mean. Consumers reading these results, including tooling that reads the serialized output, need clearer, self-describing names so the report is unambiguous.

In PackageVerificationService, the helper that builds the verification result fills a positional record with named arguments. It sets Success from code == 0, TimestampUtc from an invariant-culture UTC string, Kind from kindEff, SelectedEngine from eng, and MediaReady and MediaPath from the media checks. DurationMs, ExitCode, PackagePath, ModuleId, EngineId, Warnings and Violations already read clearly. The others are ambiguous. "Success" could mean the run finished rather than that the package passed. "Kind" doesn't say what kind of thing it is, and "MediaPath" doesn't say which media path.

I'm renaming these record members to IsPassed, GeneratedAtUtc, PackageKind, ResolvedEngine, HasMediaReady and PrimaryMediaPath. I'm not adding aliases because they would keep both sets of names around. The values and their computation stay exactly the same. The record declaration has to change to match, and every reader of these properties has to be updated, probably including JSON consumers and tests. A test should check that IsPassed is true only when the exit code is 0, and that Warnings and Violations still come back as empty arrays when null.